The local/UTC time-of-day helpers in the WPF app's Helper namespace store each result in a throwaway local variable and then return it. Return the computed value directly, so these extension methods read more cleanly. Their behaviour must not change.

The first helper builds a DateTime from the date part of startfrom plus the hours, minutes and seconds of the TimeSpan, then calls ToUniversalTime. It assigns utcTime.TimeOfDay to a variable named converted and returns that variable. ConvertUTCTimeToLocal adds the TimeSpan to today's UTC date, converts the result to local time, takes TimeOfDay, stores it in utcToLocal and returns it. Neither variable is used for anything else, so each method can return its expression directly. I am keeping the intermediate utcTime in the first method because it names the conversion step clearly.

This is a pure refactor. Milliseconds are still dropped in the first method, and the second still depends on the current UTC date for daylight-saving offsets. I am not touching either behaviour here. Callers stay the same because the signatures do not change. A test should confirm that a round trip through both helpers returns the original time-of-day on a date without a DST transition.